The level-win test checks that the game finishes and that the stored score and stars show. It does not check the end-of-level balls bonus. The test should pin down that a "+1000" popup appears once for each ball the bonus counts. That means the two balls left on the platform, and not the one that was thrown. This guards against the bonus counting the wrong balls.

The test wins level 0 with Fresh.WinLevel. It then asserts isFinished, the total score text, the stars saved in Settings, and that the stars are lit on the GuiSuccess screen. Nothing ties the score to the balls the player had left. If the bonus counted the thrown ball, or the popups spawned once per ball rather than once per remaining ball, the test would still pass, because it only compares the screen with whatever score was stored.

I will first assert that game.GetBalls() equals 2. That fixes what "remaining" means at this point, with one ball thrown to win. Then I will count TextMesh objects named "ScorePopup(Clone)" whose text is "+1000" and expect two. Counting the live popups keeps the check on what the player sees. The count is exact, so a popup for the thrown ball would fail it. The check probably relies on the popups still being alive when the success screen is up, which needs a look.